The Password1 column in UserDetails is only 15 characters wide. The master password is 17 characters, so it cannot be stored. New databases need a wider column, and existing databases need theirs widened when they are upgraded, so the master password fits everywhere.

Right now the CreateTable path declares Password1 as VarChar 15 through gblDBConnector.AddField. The ALTER TABLE path that adds the UserDetails columns in one statement also uses VarChar(15). The master password is 17 characters, so storing it either fails or gets cut short, depending on how the server treats overlong values. I'm widening it to 20 in both creation paths. That leaves a little headroom without changing the other column sizes.

Changing only the creation code would leave existing installs at 15. So the startup upgrade sequence needs a ModifyField on Password1, gated on DatabaseVersion being below 8.01. That version number has to be the one written after the upgrade steps finish. A fresh database created at 20 and then run through that step gets the same width again, which should be harmless, though I still need to check that ModifyField tolerates it. A test should confirm that a freshly built UserDetails and an upgraded one both report Password1 as VarChar(20), and that a 17-character value round-trips intact.